Boss themes can only come from bundled sound assets. Server owners want to point a boss at a music URL through the core config, keyed by the boss's entity code, so that its theme streams from that address when the boss's music starts and stops when the song ends or the boss despawns. Bosses not listed in the config should keep their current asset-based music.

Today the music player behavior handles packet 201 by building a MusicTrack from the packet and ignoring it if a track already exists. Packet 202 and OnEntityDespawn stop and clear that track. The core config is getting a BossMusic section with a UrlMap, and a URL playback system already handles ambient music by URL. The simplest approach is to reuse that system rather than teach MusicTrack to stream. On 201 I look up the entity's code in UrlMap. If it maps to a non-blank URL, I call BossMusicUrlSystem.Start and skip the asset path entirely, even if Start fails, so a mapped boss never falls back to the asset. I remember the URL only when Start returns true, and I extend the "already playing" guard to cover a remembered URL as well.

Stopping has a catch. The URL system is shared, so it may be playing something else by the time this boss stops. A stop helper used by both 202 and despawn should only call Stop when CurrentKey still equals this boss's URL, and should always clear the field. A test should put a boss in the UrlMap, send 201 and check that playback becomes active with CurrentKey equal to the URL and the file cached. It should then send 202 and check that playback ends.